In the event scheduler settings control, several local names say something different from what they hold. The group key written into the first grid column is the start time in Unix seconds, but it is stored in a variable whose name says milliseconds. In the delete handler and in the CSV and JSON builders, the same key is read into variables with unclear "cn" names. I'd like these names to say plainly what they hold, so nobody misreads the key's unit or purpose. Behaviour must not change: grouping, group deletion, the CSV lines and the JSON output should stay exactly as they are.

When an event is added, the code takes the chosen start time, turns it into Unix seconds with ToUnixTimeSeconds, and writes it as a string into cell 0 of every row created by that click. The comment above it already says the value is in seconds and that a later add with the same start time joins the same group. The variable holding it, though, is called epochMs. Other code reads that cell back in three places. The cell-click handler stores it in cnName and deletes every row with the same value, walking the rows from the end. The CSV writer reads it into cellcnNumber and writes it as the first field of each line. The JSON builder uses cellcnNumber as the key of eventAggregator, so rows with the same key become one SassEventDto.

The problem is only in the names. "Ms" means milliseconds, and someone who trusts it could compare the key with a millisecond value or scale it by a thousand, which would break grouping without any error. cnName and cellcnNumber don't tell the reader that the value is the group key the comments keep talking about. Each read site looks unrelated to the others, when they all depend on the same value.

I'll rename epochMs to startTimestamp, because it is a timestamp of the start time, and use groupKey and cellGroupKey where cell 0 is read. I could instead make the name true by switching to ToUnixTimeMilliseconds, but that would change the strings in column 0 and in the CSV first field. It would also make keys from before and after the switch stop matching, so I'm keeping seconds. I'm also leaving the fixed cell indices (0, 1, 2, 4 and 5) as they are. The comments say GenerateJsonFile and the filter ID editor on index 5 rely on those positions, and changing that layout is a separate job.

Edge cases matter only because nothing should change. The key stays the string form of a long number of seconds. Two adds with the same start time still share a key and still merge into one group. The delete loop still runs from the end, so RemoveAt doesn't skip rows. The JSON aggregation still sets ID, start time and duration only from the first row of a group, still lets a repeated channel keep the last filter ID, and still rebuilds Canisters sorted after each channel. The CSV line keeps the same fields in the same order, with the trailing comma.

The sibling scheduler controls probably read the same first column under equally vague names. One calls it log, another calls the start-time text timestamp, and there is a helper called N and a prefix variable called searchSuffix. I'll go through them with the same aim so the naming matches across the controls. They should stay pure renames too, with the exported text checked so it doesn't change.

A test should fix the observable behaviour so the renames can be checked against it. First, the key in column 0 equals the Unix seconds of the chosen start time. Second, deleting any row removes every row that shares its key and leaves the others. Third, the CSV lines have the form key, filter, filter ID, start, duration, followed by a trailing comma. Fourth, the aggregation merges rows with the same key into one event, and channels 7 and 2 give the Canisters value "{2,7}".